Combining sub-results with the exclusive-or operator gives wrong answers today: it behaves like "any true" instead of exclusive-or. An exclusive-or test should be true only when an odd number of sub-results are true, so rules built on it behave as written.

The evaluation loop goes through the tests and, on each definite true, sets result to true. It breaks early only when unionOperator is Or. Nothing tracks how many tests came out true, so under Xor two true tests still leave result true. result starts as null and stays null when no test gives a definite answer, including for an empty collection. That rule has to hold for Xor too.

I'll count the true results inside the existing branch. After the loop, only for Xor and only when result has a value, I'll replace result with whether the count is odd. Working it out after the loop leaves the Or and And paths as they are. I pick odd parity, the usual chained exclusive-or, over "exactly one true". Xor must see every test, so I still need to check that the handling of false results never stops the loop early under Xor. Tests should cover one, two and three true results, a mix of false and true, all-false input, and all-null or empty input still returning null.